Setting the default page layout (100% font scale, A4 portrait, margin of 20 on each side) fails on machines with no printer installed. Building the defaults goes through a PageSettings object, which asks a printer for margins and orientation. The defaults should work on any machine, printer or not.

Right now the defaults block creates a new PageSettings, gives it an A4 PaperSize of 210 by 297, and passes it to LoadLayoutInfo with isDocumentSizeDetermined set to true. The comment says that flag makes those sizes read as millimetres. The trouble is that PageSettings looks up margins and landscape through the installed printer, so with no printer the call probably throws or returns bad data. I'll set each part directly instead: SetLandscape(false), then SetPaperSize with the A4 size converted from millimetres to points through GraphicsUnitConverter. That comes out near 595 by 842. Then the existing SetMargins and SetPaperKind(PaperKind.A4) calls run as before. LoadLayoutInfo probably does more than these setters, so I still need to check what else it sets.

A test should reset to the defaults and then check four things: the paper size is about 595 by 842 points, the page is not landscape, the margins are 20, and the kind is A4. If possible it should run where no printer is installed, or at least never build a PageSettings.